Steering input in the game manager is hard to follow because the local variable names mean the opposite of what they hold. In the steering code, the value called fAngle holds the small time-based or tilt-based amount, and fAccelation holds the scaled and clamped steer. Both are then passed crosswise into ControlCalc, and only a comment warns about this. Other names are also misleading: a Quaternion carries a vector prefix, and loop variables carry an array prefix. Please make the names match their contents so the steering path reads correctly. Gameplay behaviour must not change.

Today ControlProcess builds two numbers from the arrow buttons or the gyro. For a held button, fAngle becomes the held seconds divided by m_fArrowSense, or a fixed ±0.01 on the first frame. For tilt, it becomes the tilt beyond the 0.6 dead zone divided by 150. fAccelation is then fAngle times fMoreMore (20), clamped to ±1. Later, fAngle is clamped to ±1, the front-angle auto-steer overwrites fAccelation with ±0.8, and the call is ControlCalc(fAccelation, conAngle, fAngle, ...). So ControlCalc's fAngle parameter receives the local fAccelation, and the reverse. A comment exists only to explain this crossing, and that is a sign the names are wrong.

I can fix this in one of two ways. I could rename ControlCalc's parameters to match the locals. Or I could swap the local names so they match the parameters. Swapping the locals keeps ControlCalc untouched, and the wrong names are confined to one method. Renaming the parameters would probably mean reworking everything inside ControlCalc that uses them, and the wrong meaning would just move there. So after the swap, fAccelation holds the raw per-time or tilt value, and fAngle holds the scaled, clamped steer. The call becomes ControlCalc(fAngle, conAngle, fAccelation, ...) and the warning comment goes away. While I am here, fMore becomes fHoldTime, because that is what it measures. fMoreMore becomes fSteerScale, because it is the factor of 20 that turns the raw value into a steer.

The main risk is missing one occurrence. The value is written and read in the left-button branch, the right-button branch, both gyro branches, the ±1 clamp block and the front-angle override. If any one of these keeps the old name, the steering silently changes, for example by clamping the wrong value or by setting the override on the value that no longer reaches ControlCalc's angle. The explanatory comments also quote numbers with names: with sense 10, a 0.3 s hold gives -0.03 and -0.6, the first frame gives -0.2, and a gyro value of -0.9 gives -0.002 and -0.04. Those names have to swap too, so the comments stay true.

The other renames are mechanical. m_v3PauseRot is a Quaternion, so it becomes m_rotPauseRot. It is private, and it is only set when pausing and read in PauseProcess. The SpriteCamera lookup in Start used "SkyCam" names for an object found as "SpriteCamera", so it becomes objSpriteCam and clsSpriteCamera. In CheckLapTime, internalTime becomes nLapTime. The foreach variables over m_naZoomCourse, m_naHighCourse, m_naSliderCourse, m_naJumpCourse and m_naUnderSkate use the na array prefix for single ints, so each becomes the n form. The same kind of cleanup applies to UIControl, ReplayManager, RacingManager, LoadingManager and UICourse, for names like objWakeCam, nTemp, objAtll, end, m_fLoadingMaxTime, v3Temp on a Vector2, and obja/objb. All of these are locals or private fields, so nothing outside those classes should be affected. A project-wide build will confirm that.

Edge cases are few, because no expression changes, only identifiers. The ±1 clamp still applies to the raw value after the branches. It was not redundant for the button path before, since a hold longer than m_fArrowSense seconds pushes the raw value past ±1, and it still is not. The auto-steer override still only fires when isEffective is false.

A test should pin the arguments ControlCalc receives. A left hold of 0.3 s at sense 10 should pass angle -0.6 and acceleration -0.03. The first press frame should pass -0.2 and -0.01. A right-side tilt of 0.9 should pass about 0.04 and 0.002. The front-angle override should pass ±0.8 as the angle. Pause and resume should restore the same rotation as before.